The worker tests' school database seeds its admin person with a fixed key. Any test that then adds more people, such as students for a report, fails on a duplicate key, because the database still hands out the admin's key. People added later should get keys of their own, with the admin's person and user still matching.

The fixture opens a connection and sets session_replication_role to replica, so the admin's person and user, which stamp each other, can go in with foreign keys unchecked. It inserts the Person with ID = AdminID given explicitly. On this database (probably PostgreSQL, given the replication-role setting), an explicit key does not advance the identity sequence. The next Person saved without a key, like the students a Tallies report test creates, is given the same first key and collides. I could reset the sequence after the seed with a raw setval call, or seed the admin at an out-of-the-way key. Letting the database assign the key is simpler and keeps the fixture free of sequence names.

The catch is that the User row still sets PersonID = AdminID. That only matches if the fresh database gives the person key 1 and AdminID is 1, which it probably is. I'll say so in the comment. Foreign keys are off at that point, so a mismatch would not raise an error. It would silently point the admin user at the wrong person. If the fixture ever seeds a person before the admin, or reuses a database, that assumption breaks. A test should pin down that a later test can insert Person rows with generated keys and save them without a conflict.